Across the project, calls to Instantiate on prefabs still cast the result to GameObject with "as GameObject" or "(GameObject)". The generic Instantiate already returns the right type, so these casts are redundant noise. They should be cleaned up everywhere so spawning code reads consistently, with no change in behaviour.

In AcRaidFriendHelp, both loops over the helpable and non-helpable user lists instantiate m_prefabHelpUserListItem and cast the result with "as GameObject". Many other classes follow the same pattern, such as AcRaidSummonConfirmWindow, AcFriendList and AcPbListItemPoolManager. In some of them the result is declared var, so the cast is what fixes the variable's type. If the prefab fields are typed GameObject, the generic Instantiate<T> overload returns a GameObject directly and the casts add nothing. That typing should be checked for each call site.

I drop the cast and leave everything else alone rather than adding a helper wrapper. The naming by last_login_date and the parenting stay as they are. One edge case: if a field is typed Object rather than GameObject, dropping the cast would change the inferred type or fail to compile. Every touched call site needs that check, including the var declarations, which then take their type from the argument. The only real test is that the project compiles and the list rows still appear. Behaviour should not change.